Sync messages for every error kind except DescriptionDataDeleted and FarmDeleted do not come out properly, probably failing while the message text is built. Those kinds should yield their resource text unchanged, so that users see a readable sync message for every error kind.

In GetSyncMessage, messageParams starts as null. Only the DescriptionDataDeleted and FarmDeleted cases fill it, with the zone number for placeholder {0}. Every other kind keeps null and hands that to the composite format call. I still need to confirm what that call is. If it is a params object[] String.Format overload, a null array probably throws ArgumentNullException, even when the message has no placeholders. I could special-case null at the format call or skip formatting for those kinds. Starting with an empty object array is simpler: it keeps one formatting path and fits the comment's rule that the other kinds' messages have no placeholders. I will reword the comment from "pass null" to "pass no arguments".

One edge case stays. If a resource string for one of the other kinds does contain a placeholder, formatting with no arguments will still fail, probably with a FormatException. The comment makes that a rule for the resources. I will check the resources for those kinds to confirm none has a placeholder. A test should check that a kind outside the two cases returns its resource text unchanged without throwing. It should also check that both deleted kinds still put the zone number into {0}.